The Ambulance Master edit page points at the wrong identifiers. Its referential-integrity check uses the generic `TableEnum.AmbulanceMaster` value, and its Update and Delete audit entries record that same table enum value in place of the screen id. Audit reports therefore attribute these actions to the wrong screen, and the in-use check may not target the correct table. Audit records should carry the Ambulance Master screen id, and the integrity check should reference the actual support ambulance table. The Ambulance Master create page and several other support and procurement master pages need the same cleanup.

Right now the page builds a `CommonUtility` with `TableEnumValue = TableEnum.AmbulanceMaster` before asking whether the row is referenced. After a successful update or delete it calls `AuditHelper.CreateAuditActivityLog` with `(long)TableEnum.AmbulanceMaster` in the screen-id position. That argument is meant to identify the screen. Sibling pages such as TypeMaster already pass a `SupportScreenId` value cast to int, so this page logs a table number as if it were a screen number.

I'll change both audit calls to `(int)SupportScreenId.Other.AmbulanceMaster`. That keeps them consistent with the other support pages and with the create page, which needs the identical edit. The integrity check should use the schema-qualified `TableEnum.sSupport_tAmbulanceMaster`, following the naming that other pages are moving to, like `sHealth_tHealthLibraryTypeMaster`. Both enum members need a look to confirm they exist and that `SupportScreenId.Other.AmbulanceMaster` holds the value the audit screen lookup expects. The other arguments stay as they are: the "Update"/"Delete" strings, 0, empty description, 3, 2023, false, false and null. I am not touching the session-id guards or the cache removal of `_LoadAmbulanceDropDowns`.

A test should confirm two things after an update and a delete. First, the audit row's screen id equals the Ambulance Master screen id. Second, the delete path blocks a row that is still referenced and allows an unreferenced one. I'm also changing the `int` versus `long` cast, so the helper's signature probably needs a check to confirm the call still compiles.